When a berserker enters rage, it should be unable to walk or attack until its enrage clip has finished. Today it regains both almost as soon as the clip starts, so the enrage animation can be cut off by movement or attacks. The lock should last for whatever remains of the clip, and a test should hold that behaviour in place.

In CBerserkerAnimationEngine, the enrage handling stops the actor, locks m_enrageSem and schedules the unlock through CallAsync. The delay it passes is anim.GetTime(). The comment next to it even notes that this is the clip's current time, which is not necessarily its length. The lock is taken right as the enrage clip starts, so the current time is probably close to zero. The semaphore then releases almost at once, and WALK and ATTACK are allowed again long before the clip ends. What I want is the time still remaining, so I'll switch to anim.GetTimeLeft(). Using the clip length would be wrong if the clip is already partway through when this runs, and the elapsed time is the quantity causing the bug. I still need to confirm how the time-left value handles a sequence with no clip playing, since a neighbouring test says such a sequence reports a time of 0.

The test builds an inactive GameObject with CNetworkComponent, CActor and an Animation holding a 1 s "enrage01" clip. It gives CBerserkerAnimationEngine a matching "enrage" entry, activates the object and fires ON_STATUS_ENTER with a CStatusRage. After EngineLoop.Run(30), CanAnd(WALK) and CanAnd(ATTACK) must both be false. After a further Run(40), both must be true again. This pins both sides: no early release, and an eventual release.